The web app's services still pull domain types and services from the shared desktop core. Now that the web project has its own domain model (clients, claims, date and time formats), this file's references make names ambiguous and tie it to the old core. They need to go.

This file imports ObriNo.Core.Model.Domain and ObriNo.Core.Services alongside the web project's own ObriNo.Web.Private.Core.Model.Domain. It also carries two aliases, Log and IThreadSynchronization, which probably exist only to settle clashes between the two sets of names. The web project now defines its own Client, Claim, Claims, DateFormat and TimeFormat in its domain namespace. Keeping the core domain import risks ambiguous references, and it binds this service to types the web app no longer uses. The narrow fix is to drop the core domain and core services imports and both aliases. I keep ObriNo.Core.Infrastructure and the web Infrastructure, Integration and Model imports as they are, rather than adding more aliases to paper over the clashes.

Once the aliases are gone, any remaining use of Log or IThreadSynchronization in the body has to resolve on its own. I still need to check whether ObriNo.Core.Infrastructure exposes a name that now collides with the web Infrastructure namespace. Any body code that used a core domain or core service type has to move to the web equivalent or be removed. The build is the main check here. Beyond that, the authentication tests running against the web database should keep passing, since they exercise the web-side domain types this file now relies on.